In the contest setup form tests, the class keeps the temporary data directory path as a field, but nothing outside the constructor uses it. This unused state adds noise and may trigger analyzer warnings. The test class should hold only the state its tests actually need.

The constructor of ContestSetupFormTests builds a unique temporary directory under the system temp path. It creates that directory, points XDG_DATA_HOME at it, and derives setupPath from it as the WSJT-X MITALIX_ContestSetup.txt location. The directory path is stored in the readonly field dataHome. Within the constructor, dataHome is only used to build those values, and setupPath is what the tests probably rely on. I still need to search the rest of the class to confirm that no test method or cleanup code reads dataHome.

If that search comes back clean, the simplest fix is to make dataHome a local string in the constructor and drop the field. I keep setupPath as the one field. If a Dispose method or a test does reference dataHome, the field has to stay. Behaviour is otherwise unchanged: the same directory is created and the same environment variable is set. The existing tests passing is the check, and no new test is needed.